The rifle's input and firing code in this class is hard to follow because many locals have meaningless names: three bools called flag, flag2 and flag3 whose meaning lives only in a comment, spawned objects named gameObject and component, vectors named vector2Grenade and vector4, and a value named like a velocity multiplier that actually holds muzzle-device accuracy. I want these names to say what they hold, and a few redundant casts in related code cleaned up. Behaviour must not change at all: quick-release, touchpad bolt driving, grenade firing, round ejection and spawn-lock duplication should work exactly as they do now.

The per-frame input handler in TromboncinoRifle sets three bools and a comment explains them. flag means a quick-release hand-off happens this frame, flag2 allows touchpad bolt driving, and flag3 allows quick-release. They are set in both the streamlined and the classic branch, cleared when CanBoltMove() fails or the side bolt isn't active, then read to gate touchpad driving and, after FiringSystem(), the hand-off. Anyone reading the later checks has to scroll back to the comment to know what `if (flag2)` means. Names like doQuickRelease, canTouchpadDrive and canQuickRelease make every use self-describing, and the comment can then just restate them.

The grenade firing loop has the worst names. muzzleVelMultGrenade is assigned from GetCombinedMuzzleDeviceAccuracy() and added to ProjectileSpread, so it is an accuracy term and not a velocity multiplier. vector2Grenade is the fixed drift and vector4 is the clustered random spread offset. I'll rename them to match what they hold. The local gameObject and component names are also a trap in a MonoBehaviour subclass. A local called gameObject shadows the rifle's own gameObject property, so the code reads as if it acts on the rifle when it acts on the projectile. DuplicateFromSpawnLock has the same shadowing, where gameObject is the duplicate and component is the copied rifle. In the ejection path, fVRFireArmRound becomes ejectedRound.

I am choosing plain renames over restructuring, such as pulling the flag logic into helper methods. The ordering there is subtle: quick-release is decided before touchpad driving, touchpad driving is skipped when a hand-off is pending, and FiringSystem() runs before the hand-off. Moving code risks changing that order. A rename leaves the control flow untouched, so the whole change can be checked just by reading it.

The main hazard is a missed occurrence. Because gameObject is also an inherited property, any leftover reference still compiles but binds to the rifle instead of the local. If `return gameObject` in DuplicateFromSpawnLock were left unrenamed, it would return the original rifle instead of the copy with no compiler warning. In the grenade loop, a stray gameObject.transform.forward would fire the projectile along the rifle's transform and skip the random spread and drift rotation. So I have to replace every use in those scopes, not just the declarations.

Alongside this, the cast cleanup: in the partial-clip eject, `(float)remainingRounds / capacity` is still float division once the numerator is cast, so the second cast adds nothing. In the bolt handle, isRifleTriggerHeld is really the catch/assist flag read from A/X or touchpad-down. It is passed to UpdateTromboncinoBolt, whose parameter here is isCatchHeld, so renaming it isCatchHeld lines the two up. The integer casts around the ClosedBolt.BoltPos comparison in MannlicherExtension can go, because an enum `<=` compares the underlying values the same way. A leftover numbered comment in the standalone bolt loses its "1.".

Since nothing should behave differently, checks should pin the existing behaviour. A spawn-lock duplicate must be a separate object carrying the bolt vault location, the cocked hammer and the auto-chambered rounds. Grenade projectiles must still leave along their own rotated forward vector with spread applied. Quick-release must fire only from a Forward bolt that uses it, with no bipod active. Touchpad driving must stay blocked for a cocked, closed, handle-down side bolt. An ejected unfired round must be returned only while the catch is held.